The debug hook that fires before a component event calls all of its subscribers as one combined delegate. Debugging tools want each subscriber called on its own, in subscription order, with the same component and event type, so that individual subscribers can be stepped into and told apart.

Today TryBreakBeforeEvent checks that debugBeforeEvent is not null and then invokes it directly. That runs the whole multicast chain in one call, so nothing at this call site sees or controls the individual subscribers. I want to take the delegate apart and call each one myself. The new FastDelegateExtensions.GetList in Ixtarex.Utilities does this. It returns one Entry per subscriber, in invocation order, and each Target is a delegate of the same type. I'll add the using for that namespace and cast each Target back to Action<Component, ComponentEventType> before calling it. The cast holds because the subscribers come from the DebugBeforeEvent event of that type.

I'll keep the null check even though GetList already returns an empty list for null. That way the common no-debugger path doesn't allocate a list. An exception from one subscriber still stops the loop, as it stops the chain today. A test should subscribe two handlers and check that both run, in subscription order, with the same arguments. It should also check that nothing runs when there are no subscribers.